Flipping a titrated fluid's dimension should leave that control's GridDimension holding the newly picked value when DimensionChanged fires, not the old one. The window should then lay out both titrated fluids from that pick, so anything reading GridDimension during the event sees the user's actual choice.

Today the control's click handler marks the event handled and raises DimensionChanged without touching GridDimension. The window's handler therefore works from the stale, still-shown value. In the switch over count, the first titrated fluid gets Rows when RowColReversed is true and Columns otherwise, and the second gets the opposite. In effect the window computes the flip itself. I want the control to own the flip, toggling GridDimension between Rows and Columns before raising the event, so that the value is correct for any listener.

Once the control flips first, the window must stop flipping again. Otherwise the two flips cancel and the click appears to do nothing. So I swap both ternaries: case 0 now gets Columns under RowColReversed and Rows otherwise, and case 1 gets the reverse. Probably RowColReversed is derived from the sender's GridDimension, but that still needs a look to confirm it reads the new value. Only counts 0 and 1 assign anything. A test should click once and check that the two fluids end up on opposite, flipped dimensions, then click again and check they return to the original layout.